The hint-panel plugin code is hard to follow. The bind-list slide constants are named the opposite way to how they are used: the one called "out" times the opening slide and the one called "in" times the closing slide. The stack-interval default is quietly tied to one of those animation constants. Several names, such as the logger, the finite-value check, the fade locals and the font loader, are too terse to read. I want clear, honest names with no change at all to behaviour, timings or config defaults.

Today the bind-list slide in the per-frame update picks `denom = bOn ? BindOutTime : BindInTime`. `BindOutTime` is 0.22 and `BindInTime` is 0.16. So when the bind panel opens (`bOn` true), it uses the constant called "out", and when it closes it uses the one called "in". The timings are fine: 0.22 s to slide in and 0.16 s to slide out. Only the labels are swapped. Anyone tuning "the in time" would change the wrong direction. The fix is to swap the values between the two names and flip the selection to `bOn ? BindInTime : BindOutTime`. Opening keeps 0.22 and closing keeps 0.16, now under the right names.

That swap runs straight into a coupling. `StackInterval` takes its default from `BindInTime`, and a comment warns that changing the constant changes the default written to new config files. The hint text's null fallback for `si` also reads `BindInTime`. After the swap, `BindInTime` would be 0.22, which would silently move the stack default away from the 0.16 s that the config description promises. A placement repeat interval has nothing to do with a UI slide duration, so I'm cutting the link. Both the `Config.Bind` default and the fallback become the literal 0.16f, and the warning comment goes. I considered adding a dedicated named constant. With only two uses and the value already written in the description text, a literal is clear enough. If those values ever drift apart, the description still needs a look.

The rest is naming. `L` becomes `Log`, `Fin` becomes `IsFinite`, and `_fontTry` becomes `TryLoadFont`. `_fontTry` is a private method named like a field, which is misleading. In the fade logic, `ar` becomes `duration` and `nv` becomes `delta`, which matches what the nearby comments already describe. The zero-or-negative duration guard and the min/max clamping stay exactly as they are.

`Fin` and `L` are internal and public statics, so their callers in other files must move with them. The air-placement code checks the cursor and raw positions with `Plugin.Fin` and logs the first airborne placement through `Plugin.L`. The axis-lock `SetAxis` also uses `Plugin.Fin`. I'll update all of those and then search the project for any leftover `Plugin.L.` or `Plugin.Fin(` before building. `Log` is a common name, so I also want to confirm nothing inside `Plugin` or its callers already uses `Log` for something else, where the new static could shadow or clash with it.

For edge cases, only the config default matters. Existing config files already store their value and won't change. New files must still get 0.16. A NaN or infinite value must still be rejected the same way, since `IsFinite` keeps the identical body. The fade still snaps to the end value when the duration is zero or negative.

A test should check that, after one update with a fixed `unscaledDeltaTime`, `BindSlide` rises by dt/0.22 while the panel is open and falls by dt/0.16 while it is closed. That is the same as before. It should also check that a freshly created config gets `StackInterval` equal to 0.16, and that the hint line for the stack interval reads 0.16 when the entry is null. Beyond that, a clean build across all files is the real check for the renames.